The same "properties of the company this user may see" query is copied inline into many back-end classes, including BCM00200's GetPropertyList. Every copy has to be kept identical by hand. We want one shared definition that all these pick-lists use, so the rule cannot drift between programs.

BCM00200CLS.GetPropertyList runs its own inline SQL. It selects CPROPERTY_ID and CPROPERTY_NAME as CCODE/CNAME from PROPERTY, joined to USER_PROPERTY on company and property, filtered by @CCOMPANY_ID and @CUSER_ID and ordered by CPROPERTY_ID. ACM00100, ACT00100, BLR00100 and PAM00100 carry the same text, and PAM00100 keeps it in a Friend PROPERTY_LIST constant. I'm putting the text once on DbHelper as USER_PROPERTY_LIST and having each caller pass its DTO as before.

This uses a shared constant, not a helper function, because each caller passes its own DTO as the parameter object. Query(Of T) with the SQL string keeps that unchanged. The GSM01100 and BF variants are different: they return every property when @CUSER_ID is null. They get a separate COMPANY_PROPERTY_LIST, because merging the two would change results here. BCM00200DTO must still supply CCOMPANY_ID and CUSER_ID. A test should check that the list keeps the same rows and the same order.